The area-of-effect target search stops compiling now that each target entry has to carry a damage type. Callers that only have a target and a caster also want to build an effect payload without spelling out action, item, code and level every time.

The AOE search loop skips any target that fails the angle check or, unless piercing walls is allowed, the wall check. It adds every target that passes, provided bSearch is set, to targetList as new XAOEEntity(target). The XAOEEntity constructor probably now also takes a TypeDefine.DAMAGE_TYPE, so this call needs one. At search time nothing has decided how the target is hit, so I pass DAMAGE_TYPE.NONE explicitly rather than guess a real type. Later code can then tell that the type has not been set yet. I still need to check that code downstream treats NONE sensibly.

For MakeUpdateValue I give actionId, itemCode, code and level default values instead of writing a second overload, so one method body keeps building the payload. fxID stays 2000. One thing I have to look at: default for the ITEM_CODE and ACTION_CODE enums is whatever member has value 0, and that may not be a neutral value. A test should check that each search result carries NONE, and that a call with only target and caster gives actionId 0, level 0 and the enum defaults.